In the callsign-parsing code, the regex group values for the callsign, prefix and suffix are each converted to a string again even though they already are strings. This is redundant noise. Remove it so the parsing reads cleanly, with no change in behavior.

When the regex matches, the code pulls the callsign1, prefix1 and suffix1 groups from the match. It calls ToString on each group's Value and then strips every slash with Replace. Group.Value is already a string, so ToString just returns the same instance and adds nothing. Dropping that call and keeping Replace("/", string.Empty) on Value gives the same result. The comment about slashes being removed so the prefix and suffix come back bare stays accurate.

There is no behavior to weigh here. A group that did not take part in the match has an empty Value, not null, so the code never relied on ToString for null safety. That means the chained Replace is fine either way. Nothing else needs to change. Existing tests on compound callsigns with a prefix or suffix, such as a portable designator with slashes on either side, should pass unchanged. They pin down that the returned parts are slash-free.